The Cubes and Laps scene builders each build their pause panel by hand, in the same nine steps. Only the pause controller type differs. Any fix to the layout or wiring has to be made twice and can drift between them. Both games should build the same pause panel from a single shared definition, with the same hierarchy, names and behaviour as today.

Right now the Cubes builder creates an inactive "PauseGame" object under the canvas, with a "Panel" child. It adds CubesPauseGame and makes a MusicButton whose children are MusicOn and MusicOff (inactive). It sets MusicBgIcon, MusicBgCloseIcon and PlayerManager through Set, then adds HomeButton and ResumeButton. Laps does exactly the same with LapsPauseGame. A PausePanel helper already exists, but it is tied to the shared PauseController and has a restart button, so it does not fit these games. Their controllers have their own methods. A generic helper over T : Component works, with the three click handlers passed as selectors from the controller to a UnityAction. Each call site then names its own methods without reflection and without a common base class.

PlayerManager can be set when the component is added, through Add, instead of a later Set. The icons still need Set, because they are created under the music button. I should check that Add assigns fields the same way Set does, and that a handler is wired to its button when the button is created. A test should assert that the hierarchy, names and active states are unchanged, that all three fields point to the right objects, and that each button calls the right controller method.